The LTE resource map control does not draw correctly after it is resized. The green payload blocks and the red cross markers stay at their old scale and spill outside the graph, or fail to fill it. The control does not repaint on resize. The "Slot" axis title is centred on the graph's width measured from the control's left edge, not centred under the graph itself. Each paint also creates a new brush or pen per block and per line without disposing of them. The map should rescale and redraw cleanly at any size, with the axis label centred.

In ResourceMap_Paint, the payload rectangles are placed using ppu_x and ppu_y, the pixels-per-unit factors. The resize handler updates GraphBounds.Width and GraphBounds.Height, but nothing in the paint path recomputes those factors. Wherever they get set, they can hold values for an older size. The resize handler also never asks for a repaint, so the control only redraws when something else invalidates it. Together these explain the stale scaling after the user resizes.

My fix is to compute ppu_x as GraphBounds.Width over x_max and ppu_y as GraphBounds.Height over y_max at the top of the paint handler. I cast to double so the division keeps its fraction. I could recompute them in the resize handler instead, but then any other change to x_max or y_max would need the same care. Doing it at paint time means every draw uses the current bounds. It is cheap, and it runs before the payload loop, the axis drawing and the cross markers, which all read these factors. I also call this.Invalidate() at the end of the resize handler so a new size triggers a repaint. I should check whether x_max or y_max can be zero. The cast to double would then give infinity rather than throw, which would produce odd coordinates. That is probably not reachable, but it is worth a look.

The "Slot" label's x position is currently the half-width of GraphBounds, measured from zero. Because the graph starts at a non-zero left edge, the label sits off-centre. Adding GraphBounds.Left puts it at the true midpoint of the graph.

The payload loop creates a new SolidBrush for every block, and the marker loop creates a new Pen twice per cell. None of these are disposed, which leaks GDI handles on every repaint. Switching to the shared Brushes.Green and Pens.Red removes the allocations. Those stock objects must not be disposed, and nothing here does dispose them. For testing, I would resize the control and check that the blocks and crosses scale to the new GraphBounds. I would also check that the label's x position equals the horizontal centre of GraphBounds, and that repeated repaints no longer grow the GDI object count.